The landmark service and the platformers feature both rely on an auto-place-landmarks service, and the sticker packs' reward relies on that landmark service too. None of this is registered with the injection context today, so they cannot be resolved. Bind that dependency, plus the landing signal landmarks need, so these features work.

Right now the configuration binds IPlatformersService and then leaves a comment noting that the platformers' landmark service, which the sticker packs' reward also uses, is still missing its IAutoPlaceLandmarksService from LayoutTransition. LandmarkService is bound as the ILandmarkService singleton right after that. If LandmarkService injects IAutoPlaceLandmarksService or a LandmarkLandedSignal, resolving it fails because neither is bound. AutoPlaceLandmarksService now exists, so I can replace the comment with a singleton binding of BoardKings.LayoutTransition.IAutoPlaceLandmarksService to AutoPlaceLandmarksService. I will also bind BoardKings.Landmarks.Signals.LandmarkLandedSignal as a singleton, probably for the auto-placement flow, so every consumer shares one instance, the same way LandmarkActionPerformedSignal and LandmarksCapUpdatedSignal are already bound.

I write the fully qualified names, matching the nearby landmark bindings, so I do not have to add usings. I put the new bindings just above ILandmarkService to keep the group readable. Strange's injection is probably lazy, so the order may not matter, but I still need to check whether AutoPlaceLandmarksService pulls in anything that is unbound. A test should build the context and resolve ILandmarkService and IPlatformersService without errors, and it should confirm that LandmarkLandedSignal resolves to the same instance every time.